In the Timing component's Update method, the current and best scores read from PlayerPrefs sit in locals named k and l. Anyone reading the game-over high-score check has to work out which is which. The names should say what they hold, and behaviour must not change.

Each frame, Update reads "score" and "highscore" from PlayerPrefs into locals called k and l. When the player has died, it shows the score, disables the camera's AudioListener, and writes k to "highscore" if k is greater than l. The doc comment describes the reads in terms of k and l. Those letters carry no meaning, which makes the comparison easy to misread or get backwards. I'll rename them to score and highScore in the declarations, the strict greater-than check and the SetInt call. I'll also reword the summary comment so it matches.

Since the comparison stays strictly greater-than, an equal score still leaves the stored best untouched. The reads still happen before the isDie branch. The displayed text keeps calling PlayerPrefs.GetInt("score") directly. I'll leave that alone to keep this a pure rename. The locals are method-scoped, so no other code depends on their names. A test only needs to confirm that the high score updates when the run beats it and stays put when it doesn't.